Several UI scripts use opaque local names such as flag, ob, t_00 and obj. The row setup in the recycling tip window is the worst case: it builds a list of booleans, scans sibling cells and clones the "Item" template, but the names say nothing about what each value is. This makes the code slow to read and easy to misread during maintenance. The wanted outcome is for these locals to have names that say what they hold, with no change at all to runtime behaviour, object names, positions or event wiring.

InitItemDataMain fills a list of EachTypeNum - 1 booleans. It walks every child of the "Item" template's parent, and for each child named "Item" plus an index it marks that slot and collects the object. It then clones the template for every unmarked slot. Each clone is parented next to the template, offset by (i + 1) times EachTypeSpacing on x, given unit scale and named "Item" plus i. Its BoxColliders are then hooked up through UIEventListener. The logic is sound enough, but flag, ob and t_00 hide what is going on. The list records whether each extra cell already exists, ob is a candidate cell, and t_00 is the new clone. I rename them to cellExists, cell and clone.

I am keeping this purely a rename and not reworking the lookup, for example into a name-keyed search. A reader can check a rename at a glance, and it cannot shift clone names or offsets that other code probably relies on. While reading, I notice that the inner scan runs j up to EachTypeNum - 1, but the list holds only EachTypeNum - 1 entries. That bound deserves its own look, and I won't touch it under cover of a naming change.

The same kind of rename applies elsewhere. In the sibling HRSceneRecyclingTipWndComponent1, the unused list gets the same new name for consistency. In the breakout window's NPC spawn, obj becomes npc. In AgentLocomotion, obj becomes template. In the camp grain and hero scene loops, obj becomes child. In ChangeIconItem, obj becomes icon, and its comment changes to match. I must keep parameters such as OverMove's obj as they are. I must also make sure no new name clashes with an existing local in the same scope, for example child already being declared inside a loop.

No test should see a difference. It is worth confirming that a row still ends up with the same named cells at the same local positions and scale, with click listeners attached to their colliders. Spawned NPCs must still carry the wave id as their name, because OverMove parses it back.